Changing the server in the network interface settings leaves the previously resolved IP address in place. While a connection test runs, nothing marks it as in progress, so the test can be started again. After a failed lookup the screen must return to a ready state.

Today the `Server` setter only stores the new value and raises `OnPropertyChanged`. Whatever `IpAddress` was resolved for the old server stays, and the form can show or use an address that no longer matches. Clearing `IpAddress` in the setter, only when the value really changes, is the simplest fix. Resolving the new name on every keystroke would be worse, so the next test fills the address in again.

The test method clears `TestResult` and then runs its work in `Task.Run`, with no busy state. I'll set `IsTesting = true` before the worker starts. I'll also call `this.InvalidateRequerySuggested()` so commands whose CanExecute probably depends on `IsTesting` are re-evaluated, such as the test button.

The failure branch sets `TestSucceeded` and `TestResult` and then returns early. It must reset `IsTesting` and requery too, or the UI stays locked. I still need to check that the normal completion path resets `IsTesting` as well. I also need to check that setting properties and requerying from the worker thread is marshalled correctly by the helper.

Tests should pin down three things:
- changing `Server` nulls `IpAddress`;
- `IsTesting` is true and the command is disabled during a test;
- a resolution failure leaves `IsTesting` false with the fail message.